The method that reads the Sketchfab configuration XML holds the ModelInfo element in a local variable called `node2`. The name says nothing about what the variable contains, and it reads like a leftover from numbered copy-paste. Readers have to go back to the XPath query to learn that it is the ModelInfo node. The variable should get a name that describes its contents. Behaviour must stay exactly the same: the same fields are read, and the same fallbacks apply when elements are missing. Similar vague local names in related configuration and update code should be tidied the same way, so the codebase stays consistent.

Right now the loader selects `/SketchfabConfiguration/ModelInfo` into `node2`. If that node is not null, it checks each child element in turn: ModelUploadfile, ModelName, ModelTags, ModelDesc and ModelUID. When a child exists, its InnerText goes into the matching `modelInfo` field (`model_Uploadfile`, `model_Name`, `model_Tags`, `model_Description`, `model_UID`). When a child is missing, the else branch runs. Nothing is wrong functionally. The problem is only that `node2` is an opaque name that is repeated about a dozen times in that block, and it hides the fact that everything there reads from the ModelInfo element.

I'm renaming it to `modelNode`, which matches the element it holds and sits well beside `modelInfo`. The code would also let me pull each child into its own local, so each one isn't looked up twice with SelectSingleNode, or wrap the pattern in a helper. I'm not doing either here. This is meant to be a pure naming cleanup that is easy to review and carries no behavioural risk, and the double lookup is harmless. The rename has to cover every use inside the `if`, including the null-check conditions and the InnerText reads. Missing one would fail to compile, which makes it a safe change. The rest of the method probably does not use `node2`, but I should confirm there is no other reference or shadowed variable.

The same cleanup applies in related files. The Sense settings loader also uses `node2` for its Settings node, which becomes `settingsNode`. The update manager's JSON result `N` becomes `reply`, and a countdown-duration local gets a clearer name. No test needs new assertions. The existing behaviour is what to pin down: loading a config with all ModelInfo children present fills every field, and loading one with some children missing still takes the else defaults.